The student CRUD window misbehaves in three ways. On a fresh install, saving the first student fails because the XML data file and its folder do not exist yet. When two students share the same name, updating or deleting one of them hits the wrong record, or both. The Update and Delete buttons also stay enabled after the selection is cleared, so the user can act on nothing. Saving should work from an empty start, update and delete should affect exactly the selected student, and the buttons should be enabled only while a student is selected.

When isUpdate is false, the save path opens caminhoArquivoXML with FileMode.Open. That throws if the file is missing, and nothing creates it beforehand. My fix is to check File.Exists and, if the file is absent, create the directory from Path.GetDirectoryName and write an empty root, "<Alunos />". The existing append logic then has a valid document to load. I would rather do this than switch to FileMode.OpenOrCreate, because an empty file is not valid XML and XmlDocument would fail to load it. I still need to confirm that the append code really uses "Alunos" as the root name. If it looks for a different root, this empty document would break it.

The update and delete loops walk doc.Descendants("Aluno") and match on Nome alone. The update loop sets new values on every matching element, so duplicate names all get overwritten. The delete loop removes and saves inside the foreach; whether it stops after the first match still needs a look. The fix is to compare all four fields of alunosDel (Nome, Curso, Email and Matricula) against the element's children. Those are the fields the record carries, and matching on all of them identifies the selected entry much more tightly. Exact duplicates across all four fields would still collide, but that is an acceptable edge case. This assumes every Aluno element has all four children; a missing one would throw a null reference.

In the selection handler, both buttons are set to true unconditionally. The current comment expects callers to disable them afterwards. I will instead derive IsEnabled from lbAlunos.SelectedItem is Alunos, so clearing the selection disables both buttons by itself. Tests should cover three cases: the first save with no file creates a loadable document holding one Aluno; updating or deleting one of two same-named students leaves the other untouched; and clearing the list selection disables both buttons.